In the PT actuators CAN motion output, the local variable and parameter holding the set of motors to home are spelled `motorstoCalibrate`, with a lowercase "t". This breaks the camelCase convention used elsewhere, reads awkwardly, and makes searching for the identifier error-prone. The wanted outcome is consistent `motorsToCalibrate` naming wherever this set appears, with no change in behaviour, so the calibration code is easier to read and maintain.

Right now the method that builds the calibration set filters `enabledMotors` through `UseMotor` into a `HashSet<int>` called `motorstoCalibrate`. If that set is empty it logs "no motors active", sets `ConnectionState` to `OutputConnectionState.Failure` and returns null. Otherwise it returns the set. `EnableAndStartCalibration` takes a parameter with the same misspelling and loops over it, calling `SetMotorsCalibrationParameters` for each motor until one of those calls fails. The only problem is the casing of the name. Logic, log messages and control flow all stay exactly as they are.

The local variable and the method parameter are private to their scopes, so renaming them affects no callers. Positional callers of `EnableAndStartCalibration` compile unchanged. I still need to search the project, including derived outputs, for any call that passes the argument by name (`motorstoCalibrate:`), because that would break at compile time. I'll also check for other places in this file or sibling outputs that use the same spelling, so the naming ends up consistent everywhere. No new tests are needed: a clean build, plus the existing calibration paths behaving as before, is enough to confirm the rename.